The world tests do not cover the day/night cycle a player sees from the start of a game. One existing assertion expects the clock's state to be about 0.5 at noon, which assumes the state is simply the hour over 24. That no longer matches a clock whose state also counts the shipped 6 o'clock sunrise, which puts noon at 0.75. Nothing checks that, once the take-off is done, the world goes from day to night and back, or that the sun is brighter at midday than at night. The night lights and the player both depend on this behaviour.

The existing test runs the world clock at the shipped speed of a day a minute. After 30 seconds it asserts that clock.State is between 0.45 and 0.55, which treats the state as the plain fraction of the day. The state is probably meant to add the shipped sunrise, 6 o'clock, to the hour over 24. Noon is then 12/24 plus 6/24, or 0.75. I will move the expectation to 0.7 to 0.8 and say why in the comment, so a later reader does not take the figure for a typo. The day count and sun-angle checks later in that test stay as they are.

The larger gap is coverage of the cycle itself. The night lights hear about day and night through the DayState observer, which they get from ObserverManager under nameof(DayState). I want a test that follows the same path a player takes. I build the scene with HudControlsTests.SceneWithActionButtons, run WorldStartTests.TakeOff, then subscribe to that observer and record each DayState it reports. Driving the clock directly would miss the wiring between the start flow, the clock and the observer, so I test through the observer instead.

For timing, a new world begins at midnight and a day lasts 60 seconds, so sunrise comes at about 15 seconds. Running 30 seconds lands on noon, where I sample the Sun's private _light intensity using HpAlertTests.Field. Another 37 seconds lands past the next midnight, nearly three hours into night, and I sample there. A further 10 seconds carries the clock past the second sunrise. The recorded states should be exactly Day, Night, Day. Comparing the whole sequence also catches duplicate or missed notifications, not only the last state. Each sample point sits a few seconds away from any switch, so step rounding should not flip the result.

For the light, I assert only that midday intensity is greater than night intensity, with both values in the failure message. Pinning exact intensities would tie the test to tuning values that will probably change.